The upgrade tab's card-creation call no longer matches what the card manager's CreateCard expects for the exchange type. The project should build cleanly again, without changing how upgraded cards are created or what exchange type they carry.

In the upgrade flow, after the item count is decreased, TeamManagementUpgradeTab builds the new card through LEVEL_MANAGER.m_MyTeamPlayerCardManager.CreateCard. For the last argument it widens btExchangeType with an explicit (int) cast. The bt prefix suggests btExchangeType is a byte, and CreateCard's exchange-type parameter probably now takes that narrower type. If so, an int argument no longer converts implicitly, and the call fails to compile. The fix is to pass btExchangeType as it is. Adding a narrowing cast back would also compile, but it would only undo the widening cast for no gain. I still need to confirm the parameter's declared type in the card manager.

The same cleanup touches other files. Callers of GetClearStageInLevel get explicit ushort casts, a local card variable is renamed, and named arguments become positional. None of that reaches this file. The other CreateCard call sites still need a look for the same int cast. A check should confirm that an upgraded card keeps the same exchange-type value as before.